The internal decoder for the native poll and latest buffers is a static class named `Type`. That name collides in readers' minds with `System.Type` and says nothing about its job. It should get a name that says it decodes native buffers, with the poll and latest call sites reading clearly.

Right now the poll and latest wrappers decode the filled buffer through `Type.ReadPoll(dst)` and `Type.ReadLatest(dst)`, but only when the native call reports success. The tuple results land in locals named `a`, `b` and `c`. A static class called `Type` inside `Valvalix.Inverse` shadows `System.Type` in any file of that namespace that also imports `System`, and nothing in the name says it decodes buffers. I'm renaming the class to `BufferReader`, which matches its doc comment, and moving it to a file named to match. I prefer a plain rename to folding the decoding into this file, because the class stays internal and keeps its own responsibility.

While I'm at these call sites, I'll rename the deconstructed locals to `poll`/`payload` and `latest`/`state`/`event_`. The trailing underscore is there because `event` is a keyword. The returned tuples and the success-only decoding stay exactly as they are. Any other references to `Type.` in the project probably need updating and still need a look. Tests should pin down that successful poll and latest calls still return the same decoded values.